The helper that lets controls hand their scripts and style files to pages built on the AJAX page base is hard to read. Its two key fields have names that suggest it holds a script manager, when in fact they hold the page's type and the page itself. The class summary is an empty placeholder. Anyone maintaining the reflection calls has to work out what these fields mean before they can trust them. Please make the names and the class description say what this helper actually works with. Behaviour must stay exactly as it is today.

At present the helper takes a control and reads the type of control.Page into a field named smType. It then walks up the base types until FullName is "System.Web.UI.Page". If it meets "DrameTec.oboutAJAXPage" along the way, it sets isAJAXPage, stores control.Page in a field named AJAXSM, and resets smType to the runtime type of that object. It then reads the public instance IsCallback property by reflection, swallowing any error, and breaks out of the loop. The register methods later call RegisterScript, RegisterScriptFile and RegisterStyleFile on that type, each taking two strings, and invoke them on AJAXSM, but only when IsAJAXPage is true.

The "sm" and "SM" in these names read as "script manager", yet no script manager is involved. The first field holds a page type and the second holds the page instance. The summary comment is an empty placeholder, so nothing corrects that first impression. The fix is to rename smType to pageType and AJAXSM to ajaxPage, and to write a summary saying the class is used internally by controls to hand their scripts to pages built on the AJAX page base. The comment inside the loop that talks about resetting smType also needs to follow the rename. Otherwise it points at a name that no longer exists.

I could rename more widely, for example the public-facing IsAJAXPage property or the parameter names such as ScriptKey and ScriptFilePath. I am leaving those alone. Both fields are private, so renaming them cannot touch any caller. Changing anything callers can see would widen the change for no gain in clarity. The class is internal, but other files in the assembly may use its members, so I stay within private state. For the same reason I keep isAJAXPage and isCallback as they are, because their names already say what they hold.

There are no edge cases to weigh, because the logic does not change. The existing comments already record two odd behaviours: a page that does not derive from Page would run out of base types and throw NullReferenceException on the FullName read, and errors from the IsCallback getter leave isCallback false. Both stay as documented, and this change makes no attempt to alter them. I need to rename every use of the two fields consistently: the loop, the property read, the BaseType step, and all three Invoke calls. Since the fields are private, the compiler will catch any use I miss.

Testing needs only to show that behaviour is unchanged. The build must succeed. A page deriving from the AJAX page base should still report IsAJAXPage and pass the callback state through. Registering a script, a script file or a style file should still reach the matching page method with the same key and value. On an ordinary page, those three register calls should still do nothing.